Excel export has two problems. First, in data-only mode it never uses the fast path that walks only the used cells. Data-only exports of large sheets therefore go through the slow route. Meanwhile, full-style exports take the used-cell path even when the model cannot answer both the value and the style queries that path relies on.

Second, after an export, the IgnoreFormula setting on the sheet's data model and on the column header's data model is not reliably put back to what it was before. Exporting should leave the sheet exactly as it found it.

In CreateCellCursor, once the model reports it can list its used cells, the condition is `!this._isDataOnly || (hasValueQuery && hasStyleQuery)`. That is backwards. Non-data-only exports always get an ExportCellCursor, even though the styled walk needs both a value query and a style query. Data-only exports need both queries, and the existing summary comment admits those are never set in data-only mode, so data-only always gets null. The intent is the reverse. Data-only only reads values, and the cursor already receives `_isDataOnly`, so it should always be allowed. Styled export should require both queries. I'll drop the negation rather than try to populate the queries for data-only, since they aren't needed there. I'll also rewrite the summary to say that the query requirement applies outside data-only mode. The column header and unsupported models should still get null.

For the IgnoreFormula flags, the constructor collects the corner and headers while temporarily changing each model's IgnoreFormula. The comment says each call saves the flag. Later, RestoreModel writes a saved value back. The saved fields for the spread and the column header are probably only filled on some branches, for example when both headers are included. On other paths they keep their default, and restoring then overwrites the user's real setting. I'll capture both values up front, before any branch, through a small helper. The helper reads IgnoreFormula from the DefaultSheetDataModel returned by GetDataModel. When the model is some other ISheetDataModel, it returns true, since such a model has no flag to restore. I still need to check that every later restore path reads these fields and that nothing reassigns them with an already-modified value.

Tests should cover four things. A data-only export of a sparse sheet should produce a cursor and the correct values. A styled export whose model lacks a style query should fall back without a cursor. An export with the column header only, or with no headers, should leave both models' IgnoreFormula as it was, whether true or false. A custom non-default data model should be handled without error.